Journal entries created through the bulk insert paths record their CreatedDate in the database server's local time, not UTC. That makes them disagree with the rest of the data and shifts displayed times wherever the server's time zone differs. These entries should be stamped in UTC.

Both SQL templates in the journal insert code build a select list that stamps CreatedDate with GetDate(). That is the database server's local clock, so the value depends on how the server is configured. The callers of these paths are probably JournalManager.MultipleEntriesInsert and MultipleDistinctEntriesInsert. Code elsewhere likely assumes UTC, so entries written this way come out shifted by the server's offset. I could stamp the time in C# and pass it as a parameter, but the templates already compute the date inside SQL. The smallest consistent fix is to switch both templates to GetUTCDate(), which keeps the timestamp server-side and atomic per statement.

Both templates need the same edit, or one path stays wrong. Other GetDate() uses in the project still need a look. The tests for both insert methods should assert that the read-back CreatedDate lies between DateTime.UtcNow minus a minute and DateTime.UtcNow. That check fails on any server whose local offset is ahead of UTC, and also on servers behind UTC by more than a minute. On a server already set to UTC the check cannot tell the two functions apart.